The login roulette plate still picks prize icons using the old icon categories. Coin prizes should show the jewel icon, and gacha-ticket prizes should show the ticket icon rather than the rare one. The coin shadow should follow the same mapping, so the roulette matches the reward icons used on the other screens.

Right now PltLoginRoulette turns NWLoginBonus.AwardType into GHData.IconType with a switch. COIN goes to IconType.COIN and TICKET goes to IconType.RARE. Further down, SprShadow is shown only when the resolved icontype equals IconType.COIN. The related reward plates elsewhere (the message box, gift code, collection and event award screens) are moving coin rewards to IconType.JEWEL and tickets to IconType.TICKET. Left alone, this plate would use categories the rest of the UI no longer uses for these rewards.

I'll point COIN at JEWEL and TICKET at TICKET. ITEM also maps to TICKET, so two award kinds will share an icon type. The shadow check has to compare against JEWEL as well. Otherwise the shadow would stop appearing for coin prizes, since icontype would never equal COIN again. GOLD stays as it is. A test should check that a COIN award resolves to the jewel icon with the shadow active, and that TICKET and GOLD resolve to TICKET and GOLD with the shadow hidden.